A web client's data folder may not survive between runs, so profiles, settings and stored credentials are lost. The web UI should receive the stored data whenever it changes, so it can keep it and hand it back on the next start. The test harness must also be able to observe these pushes from the service.

The test harness's ServiceRun sets up a JSON-RPC connection as the UI side. It registers local methods for the notifications the service sends, which are currentState, shutdown, weblink and samlLink. Each one writes a named entry into the _notifications channel, and tests then wait on that channel with NextAsync. The service will now push a storedSettings notification carrying a string blob each time secure storage, settings or profiles are saved and the blob differs from the one last sent. Program sends it through statusProvider.SendStoredSettings, but the harness has no handler for that method name, so a test could never await it.

I am registering storedSettings the same way as weblink, as an Action<string> that writes the blob into the channel. The new web storage test can then read blobs until one contains autoSaml, and feed that blob to a fresh run's ready call. That test should show that profiles, the selected profile, settings and credentials all come back in an empty data folder.